When the symbol server fails to generate a PDB and an exception is caught, the caller's callback is never invoked, so the request it is waiting on never completes. The PDB-signature cache lookup uses only the signature, so two assemblies could collide. Its path listing also now yields richer entries rather than plain strings. The server's request tasks need a lifetime to be tied to, so they stop when the component goes away. The goal is requests that always complete, correct cache matches, and clean shutdown.

The class documents that the callback runs once per call, with a cached path, a generated path, or null when nothing can be produced. The catch block in the generation path only logs the exception via Logger.LogException and returns null. So on failure pdbPathAction is never called, and any continuation waiting on it hangs. I'll invoke pdbPathAction(null) in that catch so the once-per-call contract holds even on exceptions. A test should force an exception and assert the callback fires exactly once with null. I should also check that no earlier code in the try already called the callback before throwing, since that would make it fire twice.

For the symbol server side, the constructor already receives a lifetime and uses it for the live settings binding. I'll store it in a public Lifetime property so the server's request tasks can be scoped to this component rather than running unbounded. That is simpler than threading a separate lifetime through the server. The server code that starts request tasks has to switch to using it.

The in-memory assembly path cache is changing in other files. TryGetCachedAssemblyPathByPdbSignature now takes the assembly name along with the signature, probably to key entries more precisely. GetAssemblyPaths now returns objects rather than strings, so I project them with Select(p => p.FullPath) before passing them to WithPdbSignature. A test should confirm that two different assembly names sharing a signature don't resolve to each other's cached path.